On Android, the app's startup override runs the base MvvmCross first-chance initialisation only after awaiting the application service start and the optional update service. The method is async void, so that base setup can run after the caller has already moved on. Any failure in those awaits is also lost without being reported. Startup ordering should be dependable, and these failures should show up in crash reporting.

Right now InitializeFirstChance is async void. It registers things on _container, then awaits applicationService.Start() and, if Mvx.IoCProvider.TryResolve finds an IAppUpdateService, awaits svc.Initialize(). Only after both does it call base.InitializeFirstChance(). Once the first await yields, the caller carries on as if first-chance setup were finished, even though the base part has not run. The existing comments admit this. If either task throws, nothing observes the exception. Because the method is async void, it probably goes to the synchronization context and can take the process down, or it simply gets lost.

I will move base.InitializeFirstChance() so it runs synchronously, before the first await, while the caller is still waiting. The method stays async void because the override signature requires it. The two awaits go into a try/catch that passes any exception to Crashes.TrackError, so failures are recorded instead of escaping. The start and update calls still finish after the method returns, so the method's doc comment needs rewording to say this. A test should check that the base setup has run by the time the override returns, and that an exception from Start or Initialize gets tracked and is not rethrown.